The scene host's command line can press input actions and click UI objects at set times, but it can do nothing else to the UI. It cannot move a slider, flip a toggle or pick a dropdown option the way a player would. It also cannot reach the developer actions that scripts offer only through their [ContextMenu] items, such as "Spawn Rings In Target Box". That leaves settings screens and these editor-only helpers out of reach of scripted, headless runs. I want both available from the command line, each logged per frame like the existing cues, and documented in the usage text.

Today the runner collects timed cues from the arguments into a list of Cue records, each with a time, an order and a kind of "press", "release" or "click". At the scheduled frame it dispatches them. A click resolves its target through UIDriver.Find and then calls UIDriver.Click. It logs one of three results: the object was clicked, there is no such active object, or nothing took the click. Nothing lets a cue carry a value, so a control that needs a number or a boolean cannot be driven at all.

For values I'll add a fourth kind, "set", and a value field on Cue. The argument form is T:ObjectName=VALUE. I split it on the first colon for the time and on the last equals sign for the value. Object names may contain slashes and brackets like "Panel/Apply" or "Name[n]", so the first colon is the natural boundary, just as it is for clicks. I reject a missing time, an empty name and an empty value with an ArgumentException that quotes the bad spec. That matches how the other parsers fail.

At dispatch, set mirrors click. It first checks UIDriver.Find so the log can tell "no such active object" apart from "no control took the value". Then it hands the raw string to UIDriver.SetValue. Interpreting the value belongs with the driver, because only it knows whether the object is a slider, a toggle or a dropdown. So UIDriver.SetValue has to exist there with that contract, and that still needs a look. The usage text should say what each control expects: a number for a slider, true or false for a toggle, an option index for a dropdown.

For the context-menu helpers I considered a separate flag. But the user already thinks of these as menu items they "click", and --click with a name that matches no UI object currently just reports failure. So I make click fall back. When Find returns nothing, I search active, enabled MonoBehaviours for a parameterless method marked [ContextMenu] whose menuItem equals the name, and invoke the first one found. I walk each type's hierarchy up to MonoBehaviour with DeclaredOnly and both public and non-public instance methods, because these methods are usually private and sometimes live on base classes. Sorting FindObjectsByType by InstanceID keeps "first" stable from run to run. If the method throws, I unwrap the TargetInvocationException and log the inner exception, so one bad helper doesn't abort the whole run. The log then names the game object and its script type.

There are some edge cases. A UI object always wins over a menu item with the same name, because the fallback only runs when Find fails. If neither exists, the old "no such active object" line still prints. Methods with parameters are skipped, as the editor would skip them. Disabled scripts are ignored. The last-equals split means a value cannot contain '='. That is acceptable for numbers, booleans and indices.

Tests should pin down a few things. Setting a slider, toggle and dropdown by name changes their values and fires their handlers. A bad --set spec is rejected. Clicking a name that only a context-menu item carries invokes that item on an active script and not on a disabled one. An existing UI object of the same name still takes the plain click.